Targeting arrows linger after the card or object they point at is destroyed. With no target left, the arrow falls back to following the mouse pointer, which looks wrong. Some arrows should remove themselves when their target disappears. Others must keep the current pointer-following behaviour.

Each update, the arrow picks its end point from StickyTarget if that is set, and otherwise from Destination. If both are null it uses Input.mousePosition, so the arrow tracks the pointer. That fallback is right for an arrow the player is still dragging. It is wrong for an arrow whose target object was destroyed mid-game. Unity's overloaded null check means that a destroyed Transform already compares equal to null here, so that case lands in the pointer branch.

I can't tell "never had a target" apart from "target was destroyed" from the end value alone. So I'm adding an opt-in public bool, DestroyIfNullTarget. When it is set and end is null, the arrow destroys its own gameObject and returns before it touches EndPosition or its position. The default stays false, so existing arrows keep the pointer behaviour. Callers that create target-bound arrows need to set the flag, and the places that build those arrows still need a look. A test should check three things: with the flag set, destroying the target removes the arrow on the next update; with the flag off, the arrow falls back to the mouse; and while a target exists, nothing changes.